Reading the device directory can leave a stale, half-filled buffer behind. If the block count check fails or a block read fails, later directory requests report success without reading the directory again, so users see an incomplete or empty listing until the application restarts. The directory read also leaves the communication lock state changed after it returns. Retrieving a file also sets up the file block before confirming the device file exists. A failed read should be retried cleanly next time, and the lock state should be left as it was found.

In the directory routine, CreateFileBlock computes the block count for m_DirectoryBuffer and then ReadFileBlock fills it per block. The existing comment admits the problem: when blockCount is not positive, or any ReadFileBlock returns false, the buffer stays assigned. Later calls then return true against that partial data. The fix is to set m_DirectoryBuffer to null on both failure paths, so the next call reads the directory again. I could add a separate "valid" flag instead, but nulling the buffer reuses whatever caching test already decides whether to reread. That test probably checks for null, and I still need to confirm it. I will rewrite the comment to match.

The same routine calls PushCommLock and PopCommLock around the block loop. The pop apparently doesn't restore m_CommLock to what it was before the read. So I will save m_CommLock before pushing and put the saved value back after popping, on both the error path and the success path. I still need to look at how PushCommLock and PopCommLock handle nesting, to be sure restoring the saved flag is correct and doesn't hide a counter mismatch.

In the file retrieve path, CreateFileBlock runs before the "Device file does not exist" check returns false. I will move it below that check, so an early exit doesn't set up a file block that is never used. buffer.Length is still available at the new point.

Tests should pin down three things. A failing block read followed by a second call must read all blocks again. A non-positive block count must also leave no cached buffer. m_CommLock must keep its value after both successful and failed directory reads.